When a user replies to a translation mail that arrived from the translation server, two reply windows open where there should be one. The expected result is a single reply window, the add-in's own, carrying the packet and banner. Outlook's default response should not appear as a second window.

Today NewMail wraps every arriving MailItem in a CMailItem and calls IsMailFromTransServer, which reloads the user when the x-from-trans type is CROSSED_MAIL_LIMIT. It then simply drops the wrapper. The wrapper probably hooks item events such as Reply and Forward, and nothing unhooks them. When the user later replies to that same mail, this orphaned sink answers the Reply as well as the handler that normally owns the item. That is likely where the second reply window comes from.

The wrapper is only needed for the check, so I release it at once by calling Uninitialize right after IsMailFromTransServer. That is a smaller step than changing how CMailItem subscribes to events. I still need to confirm that Uninitialize detaches the event sink and does not touch the mail itself.

The test should reply to a received translation and assert exactly one open inspector. Its item must be a new MailItem, not the translation, and its body must contain the BODYSEPERATOR resource string.